The settings form for the ugandapropertycentre.com source does not build itself. Its layout is split across several partial pieces that each set properties on controls such as Password, LblPassword, PhoneFormat and LblFilterPhoneInitial. Nothing creates those controls, places them on the tabs, wires their events or calls the pieces in order, so opening the form fails or shows it empty. The form should open with its Options and Filters tabs laid out, the phone format list filled from the app's known formats, and the phone filter and "save only with phone" options reacting to user input.

Right now this part of the partial class holds only InitializePasswordAndPhoneFormat. It assigns names, sizes, fonts, colours, locations and tab indexes to LblPhoneFormat, Password, LblFilterPhoneInitial, LblPassword and PhoneFormat. It assumes every one of those fields already holds an instance. The sibling methods InitializeLoginAndDetailInterval, InitializeIntervals and InitializeFiltersAndForm probably make the same assumption. I need to check, but I expect that nothing in the class constructs the controls or calls the four methods, so the first property assignment dereferences null.

The fix is one entry point in this part. It constructs every control first, suspends layout on pnlBtm, Tab1, both tab pages and the form, then builds the tree: BtnReset goes into pnlBtm, both pages go into Tab1 with Tab1 docked to fill, and every Options control is added to TabOptions in one AddRange. After that it runs the four part methods in a fixed order. I considered letting each part method construct the controls it configures, but AddRange on TabOptions needs every control at once, and the parts reference each other's controls. Construction is safest as one step that runs before any part.

The entry point also has to set what no part sets. LblOptions, IsSaveOnlyHasPhone, FilterPhoneInitial and FilterPhoneInitialInfo each get font, location, name and size. The password part sets LblPhoneFormat's name and size but never its font or location, so the entry point sets those. PhoneFormat is filled from App.PhoneFormats. The CheckedChanged event of IsSaveOnlyHasPhone is wired to IsSaveOnlyHasPhone_CheckedChanged, and FilterPhoneInitial's TextChanged to FilterPhoneInitial_TextChanged. I still need to confirm both handlers exist with matching signatures. I also make this part's declaration public. The other partial declarations must not carry a conflicting access modifier, so I will check them.

Ordering creates a few edge cases. The password part runs after the entry point and sets Name on some controls the entry point does not name, for example Password and LblPhoneFormat. The password part also sets PhoneFormat.DataSource to null after the items are added. In plain WinForms that leaves the Items collection alone when no binding existed, but I should confirm UIComboBox behaves the same way and does not clear the list. The layout resumes are not in this part, so I need to verify that InitializeFiltersAndForm calls ResumeLayout on pnlBtm, Tab1, both pages and the form, and that it adds Tab1 to the form and populates TabFilters. TabFilters is created and added to Tab1 here, but nothing in this part puts FilterUrls or LblFilterUrls on it.

I also need to confirm that every field I construct has a declaration somewhere in the class, including the oddly named uiLabel1, uiLabel7 and uiLabel11, and that pnlBtm already exists when this runs. It is probably inherited from a base form. The form's constructor must call the new entry point, and nothing else may call the part methods directly.

A test should open the form and check that no exception is raised and that every control is non-null and parented correctly: BtnReset in pnlBtm, the Options controls in TabOptions, both pages in Tab1. PhoneFormat's item count should equal the length of App.PhoneFormats. Toggling IsSaveOnlyHasPhone and editing FilterPhoneInitial should reach their handlers.